The hex-formatting helper in the serial terminal keeps its working digits in a local list called `ArrUser`. The name is misleading: the list holds only the filtered hex digits, plus a padding zero and the separator spaces, and has nothing to do with a user. Anyone reading the odd-length padding or the space-insertion logic has to work out what the list is before the comments make sense. The local should get a name that says what it holds, and the formatter's output must stay exactly the same for every input.

Today the method upper-cases and trims the input, then keeps only 0–9 and A–F, one character per entry in `ArrUser`. If the count is odd, it inserts "0" just before the last digit. It then inserts a space at j*3-1 for each pair after the first, and concatenates the entries. The logic is fine. The problem is that `ArrUser` suggests user input or an array, when the list is really the sequence of hex digits, with spaces inserted later. I'm renaming it to `digits`, which reads naturally in "digits.Count % 2" and in the comment stating that only 0-9 and A-F reach it. I'm keeping this to a pure rename. I won't rework the loop or swap the concatenation for a join, because that would mix a behaviour risk into what should be a readability change.

Every use of the local has to change: the Add, all four Count reads, both Insert calls, the indexer in the join loop, and the comment that names it. Since the variable is local, nothing outside the method is affected. The compiler will catch any use I miss. In the same spirit, `TimerControl`'s parameter `IsOpen` becomes `enable` elsewhere.

A test should pin down that the output is unchanged. The comments already give the cases: "ABC" gives "AB 0C", "A1B2C3" gives "A1 B2 C3", and empty or all-invalid input gives an empty string. I'd also add a single digit, which should give "0" followed by that digit, and input with spaces and dashes mixed in.